When a test result is saved from the edit form, its stored tree image key ends up as whatever text the image combo box displays, not the real key of the chosen image. Icons then fail to resolve in the tree. The saved key should always name the selected image.

Today the save routine copies treeImageKeyComboBoxEdit.Text into _testResult.ImageKey. The combo box is an image combo whose items are ImageComboBoxItem entries, and the line after next already reads the selected item's Value as the TestResultMode. So the visible text is a display caption, probably tied to the mode, and not necessarily the key used to look the icon up. Saving the caption means the key may not match any image in the state image list.

I'll take the key from the image list itself. I'll get the list from TreeImageResourceHelper.GetMainStateImageList(DeviceDpi) and index its Images.Keys with the selected item's ImageIndex. That ties the key to the icon the user actually picked, in the same way Mode is already taken from SelectedItem. Like the Mode line, this assumes an item is selected. A null SelectedItem or an ImageIndex outside the keys would throw, so I still need to check that the combo's image list and the helper's list match in order and count at this DPI. A test should save each combo choice and check that ImageKey equals the key at that item's index.